If anything goes wrong partway through a mirror copy, such as a piece failing to place or to be removed, the copy key stops working for the rest of the session. Pressing it again does nothing, because the tool still thinks a copy is running. The only way out is a restart. Whatever happens during a copy, whether it finishes, is refused or fails, the key should be usable again afterwards. A copy that breaks on a large building should not leave the player unable to try again.

The copy coroutine sets `_busy = true` once it has a first piece. It then works in stages, yielding as it goes. First it gathers the connected building with `Physics.OverlapBoxNonAlloc`, waiting a frame every 150 pieces. Next it works out the source side of each line and clears the mirror side, waiting every 60 removals. Finally it indexes pieces by cell and places the images, waiting every 40 placements. `_busy` is cleared in only two places: the "Aim at a piece on the side you want to copy" early exit, and the end of the routine just before the summary message.

The cause is that nothing clears the flag when an exception escapes. Several calls could plausibly throw midway through: `wear.Remove(true)`, `ZNetScene.instance.Destroy`, `player.PlacePiece`, `Images`, `HasTwin`, and `BoundsOf` on a piece that has gone away. Unity then stops the coroutine. Execution never reaches the final `_busy = false`, so every later press hits the busy guard and yields out at once. The inner try/finally blocks already restore `Mirroring` and `IronCores.Paused`, so those are covered. `_busy` is the one piece of state with no such protection.

My plan is to wrap everything after `_busy = true` in a try with a finally that sets `_busy = false`. A C# iterator may yield inside a try that has only a finally, but not inside a try that has a catch. So a catch-and-reset is not an option here, and try/finally fits the iterator as it stands. The finally also runs on `yield break`, which means the early exit is covered too. I could keep its explicit reset, which is harmless, or rely on the finally; keeping it costs nothing and keeps the comment accurate. Adding a manual reset before each possible throw site would spread the bookkeeping around and still miss cases, so one finally is the better choice.

Moving the summary `Say` inside the try means it runs just before the flag clears instead of just after. That makes no visible difference, and it keeps `copied`, `cleared`, `mirrorLines` and `building` in scope. The message text and counts stay the same. The check that rejects a press while `_busy` is set is above this block and does not change, and nothing outside this method needs to change.

On edge cases: a finally in an iterator runs when the iterator completes, when it breaks out, when an exception propagates through it, or when it is disposed. Whether Unity disposes a coroutine's iterator when the coroutine is stopped or its owner is destroyed still needs a look. If it does not, a stopped coroutine would still leave `_busy` set, and this change would not cover that path. An exception will still abort the copy halfway, so some pieces may already be cleared and only some images placed. This change only makes sure the player can run the copy again. It does not roll anything back.

A test should make one stage throw, for example by having placement fail on a chosen piece. It should then confirm that `_busy` is false afterwards and that a second press starts a new copy. It should also check that the refused case, with the aimed piece and the player both within 5 cm of a line, still shows its message and leaves the key usable. Finally, a normal copy should still report the same counts and clear the flag.